The directory tests open several search screens but only ever search by name, so most of their filters go unchecked. Nobody would notice if the contact search's Active Only box stopped hiding inactive contacts, or if the contact-person search no longer matched on the contact's code. The same goes for the distribution-list search's Recipient Info box and the web-user search's Active Only and customer-code filters. I want the existing contact, distribution-list and web-user scenarios to also prove that each of these criteria both excludes and includes the right record. Those are the filters people rely on to narrow long lists.

Today the contact scenario opens a contact, checks its fields, then closes it and the search form. The distribution-list scenario adds one manual recipient, saves, and searches lists by name alone. The web-user scenario checks the loaded fields and then goes straight to File.Delete. So the contact search's chkActiveOnly, the frmContactPersonSearch code box, the list search's txtRecipientInfo and the web-user search's chkActiveOnly and lnkGetCustomerCode are never exercised. Each of them could quietly ignore its input and every test would still pass.

I want to cover these inside the scenarios that already exist rather than write new ones. The records are already in place: the GLOBEX contact, the "Dispatch alerts" list and wanda's web user. Each check I add needs a negative and a positive half. One search runs with the criterion set and the record must not be picked; then the criterion is relaxed or changed and the same search must pick it. That pair shows the filter is applied and not merely that the record exists.

For the contact, I mark chkIsInactive, re-activate the form and run File.Save. Then I rely on Active Only being checked when the search form first opens. GLOBEX must be missing from column 0 until I uncheck it. For the web user the pattern is the same with chkIsActive set False. After that I pick STANDIN as the customer code and expect no match, then pick ACME and expect wanda. STANDIN is the user's Bill As contact. The filter is meant to match through the user's default contacts, and this pair is what pins that down. Afterwards I have to call w.Activate() again, because File.Delete should still act on the web user and not on the search form.

In the distribution list I add a recipient through lnkAddFromSearch's first context-menu item, which opens the contact-person search. I uncheck chkIsAgent so that ordinary persons show up, and type "AC" in the code box. A code that is only the start of "ACME" checks that matching runs from the start of the code. I record every result row as its text plus the next two columns. I expect exactly "ACME|Acme Manufacturing|Pat Shipping", which shows the person is listed with its contact, and then I check it and press OK. The save must still raise no messages.

That extra recipient changes later expectations. The list now has two recipients, so the count column should read "2|admin" instead of "1|admin". The opened list should show Night desk and also "Email|Pat Shipping|pat@example.com". It also makes Recipient Info testable. "Day desk" matches no recipient's name, e-mail, fax or phone, so the list should not be found. "pat@" is part of an e-mail address, so it should be found.

The tests must pin down both halves of every filter and the defaults they rely on, namely that Active Only starts checked. They must also pin down the exact rows the person search returns. I still need to confirm that ACME really is one of wanda's default contacts in the seed data. I also need to check that searching with an empty name box, after unchecking Active Only, does not bring in a second "GLOBEX" row that confuses Pick.